The ROI control window code no longer builds against the current shared plugin definitions. It raises events, reads a border offset, and compares camera types by names that the interface and enums no longer provide. It also checks the wrong camera type when deciding how to round a centred ROI. I want the window to compile again and to behave as before. Dragging, resizing, centring, Set/Enter/cancel notifications, unplug notifications and sequence-clear notifications must all still reach their listeners. The border must match the one used elsewhere, and centring must round X to 96 on the CUBE6 family.

Right now this window raises its notifications through members called regionOfInterest, DevUnplugged, newRoiSelected and imageSequenceCleared. That covers the cancel with mode code -1 when stopping, the Set/Enter ROI args, the DLL unplug callback, the new-ROI selection after the frame-rate text box is read, and the invalidation sent when the sequence is cleared. The shared interface now declares these events under short names: d, m, f and j. Why they are named that way is unclear, but they are what the other plugin files already invoke. The sibling control file calls j for invalidation, i for recording stopped, and d for the centre-ROI change, so this file has to follow the same names. Each call site keeps its sender and arguments exactly as they are. The -1 cancel code and the 640×512 screenshot decimation args reach listeners unchanged.

The second mismatch is the border. Every piece of canvas geometry here uses roiControlBorderOffset. That includes the clamping in inkCanvas_SelectionMoved and the resize handler, the scale factors (canvas size minus twice the border, divided by roiControlMaxWidth/Height), the offset back-calculation, and the placement in updateRoiControlPosition and the restore path. I could bring back a local field. I would rather use ROIControlSettings.BORDERSIZE directly, so this window and whatever else draws the ROI canvas share one constant and cannot drift apart. The constant has to be swapped at every use. If I leave even one clamp on a different value, the label would be allowed into a region the scale maths treats as outside the sensor. I still need to check that BORDERSIZE has the value the old offset carried. Otherwise the worked example in the comment (canvas 420, border 10, sensor 1600, scale 0.25, left 110 → X 400) stops being true.

Third, the centring branch compares _cameraType to VALSAREL3GE or CUBE6L before rounding X to a multiple of 96. The comment treats CUBE6 and CUBE6L as the pair with the coarser step and CUBE8 as the one with 16, and the neighbouring code in the other control file also pairs CUBE6 with CUBE6L. So the first operand should be SUPPORTEDCAMERAS.CUBE6. Elsewhere the old USB value is being replaced the same way, which suggests the enum itself was reorganised rather than this being a one-off.

The rest goes along with it in other files. RecordModes.Normal becomes RecordMode.SINGLE. ROISetMode.Finish and SetROI become DEFAULT and ROI_ADJUST_MODE. The Miro and Xml usings go away, and out parameters on the export calls become ref. The delegate BeginInvoke/EndInvoke pair in the ROI-to-camera path is replaced with a Task.Run plus a DoEvents pump, probably because the runtime being targeted no longer supports asynchronous delegate invocation. None of that changes this file's logic, but all of it must land together or nothing builds.

For edge cases, the clamping still truncates Left to an int before comparing, so up to a pixel of overlap on the right can still slip past. I am not touching that here. The resize clamp still shrinks height and width when the top or left edge is pushed to the border, so the opposite edge stays put. The event invocations are still made without a null check in this file. That is unchanged by the rename, and whether every path is guaranteed a subscriber still needs a look.

A test should pin down the label-to-sensor mapping with a known BORDERSIZE and canvas size. It should check that dragging past each edge clamps the label to the border. It should check that a centred ROI on CUBE6 rounds X to a multiple of 96. And it should check that stopping while in ROI mode delivers a ROIArgs with mode -1 through the renamed event.